After saving a record, the browser is sent to the card print report with the employee code in the query string. Codes that contain characters such as spaces, "&", "#" or "+" arrive at the report mangled or cut short. The report needs to receive the exact code.

Both save actions clear the name, designation and department fields on the model. They then return a small script that shows "Data Saved Successfully" and sets window.location.href to /RptCardPrint.aspx?YourDataKey= with dnbmodel.empcode appended as raw text. Any reserved URL character in the code therefore changes the meaning of the URL. An "&" starts a new parameter, a "#" starts a fragment, and a "+" turns into a space. RptCardPrint.aspx then looks up the wrong employee or none. I will wrap empcode in HttpUtility.UrlEncode in both places, because the same redirect is written twice.

UrlEncode writes spaces as "+", which ASP.NET query-string parsing decodes back to spaces. I still need to check that RptCardPrint.aspx reads YourDataKey through Request.QueryString and does not decode the value a second time. The controller needs System.Web in scope. If empcode is null, UrlEncode returns null, so the URL ends up with an empty key, which is also what happens today. A test should save a record from each action with a code such as "A&B 1+2" and confirm that the report receives that exact string.